The section-ID helper in the data access layer is cluttered. Every service branch assigns its result to a shared local string, and that string is initialised to empty but never read after the return. This makes a simple mapping look stateful and harder to follow. I want the method tidied so each branch plainly returns its value, with identical behaviour for every service and input.

Right now the method declares `sectionID` as an empty string at the top of the try block. Each branch for EPIS, DGA, CET, GitPictures and Supplements then assigns its computed substring to that variable and returns it on the next line. Nothing else reads the variable, and the empty initial value is never returned on any path, so the local only adds noise. The fix is to return each expression directly and drop the declaration. A broader restructure, such as a switch or collapsing the three identical first-character branches, would also be possible, but I'm leaving branch order and shape alone so the edit stays obviously behaviour-neutral. The same clean-up fits the neighbouring data-access files, which have the same temp-then-return pattern and redundant casts.

Edge cases must stay exactly as they are. EPIS pads to four digits before taking two characters. CET takes `Substring(1, 3)`, which throws on short pages, and that exception goes to the existing catch. DGA and the others throw on empty input. Unlisted services still fall through to the rejection at the end. A test should pin down "512" giving "05" and "1234" giving "12" for EPIS, plus the upper-cased first character for DGA, GitPictures and Supplements.